When a selected calendar item is resized from its left handle and dragged past its right edge, it should stop at its minimum width and keep its right edge in place, not drift or collapse. A test is needed so that this behaviour can't quietly regress.

I want a UI-level test that drives the document view the way a user would. It starts the form, selects the year label at index 12 of the active document's Items, and presses the mouse at the middle of its left edge, scaling by view.Zoom. It then moves the mouse 50 pixels past the right edge and releases. For a left-handle resize, the only sensible clamp is to respect the item's minimum size, GetMinSize(null), while holding the right edge still. A naive clamp could pin the left edge instead, or let the width go negative, and either would move the right edge.

The test pins two things: the final width equals the minimum width, and Rect.Right is unchanged from before the drag. I press at the exact left edge and assume that lands on the handle. I have not checked that the hit-testing agrees, so that still needs a look. This is test-only, and the resize code may still need fixing if the test fails.